The car always drives its front wheels, even when four-wheel drive is off, so the isFourWheelDrive setting has no effect. Braking also leaves drive torque on the front wheels. Only the rear wheels should drive by default, the front wheels should drive only with four-wheel drive, and braking should remove drive torque from every wheel.

When not braking, the current code clears all four brakes and sets motorTorque to power on colliders 0 and 1 (front) as well as 2 and 3 (rear). This happens whether or not isFourWheelDrive is set, so every car behaves as four-wheel drive. The braking branch applies brakeTorque to all four wheels but zeroes motorTorque only on the rear two. Any front torque set on an earlier frame stays in place while the brakes fight it. That gap is harmless only while the front wheels are never powered, and it is a bug once four-wheel drive works.

The fix is to set the front wheels to 0 in the normal branch and let the existing isFourWheelDrive block right after it give them power. That block probably already sets the front torque, but I still need to check it. I could make the front assignment conditional inline instead, but the existing block is the natural place for this, and it keeps the default clearly rear-wheel drive. In the braking branch I also zero motorTorque on colliders 0 and 1. Tests should check that a crane drives as 0, 0, 600, 600 by default and 600 on all four wheels with four-wheel drive on. Braking should give 100 brake on all four wheels and zero motor torque everywhere. Any test that reads wheel 0 to check drive torque needs to read a rear wheel instead.